Tidy up two small spots in the shop sub-panel script. The `shop` component is fetched twice in a row during setup. The "+1 on both counts" label for balls 7 and 12 is built through several throwaway variables. The shown text and bar must not change, but the code should read plainly.

In setup, `shop_sc` is assigned from `shop_go.GetComponent<shop>()` on two lines back to back. The first call is dead work, and dropping it changes nothing because the second assignment overwrites it anyway. In the achievement bar code, the branch for `achId` 7 or 12 declares `add` and `add2`, both fixed at 1. It then builds `temp1` and `temp2` from `achInts[0]` and `achInts[1]` and concatenates them into `barText_txt.text`. I can compute both incremented values inline within the string expression. The parentheses are essential. Without them, C# string concatenation would append "1" to the second count's digits rather than add it, so 2/5 would show as "3/51" instead of "3/6".

The comment says the bar still uses the unmodified percent, so I am not touching any bar sizing. Only the label text changes form. A test should check that for ids 7 and 12, counts 2 and 5 yield "3/6". It should also check that other ids keep their unmodified text.